The Android app gives users no way to turn push notifications off or back on. We want an App Settings screen, reachable from the root menu, with a single Push Notifications toggle. While it is off, outage pushes should not show in the status bar, and they should show again once it is back on.

A settings view model already exists. It exposes PushAllowedField, and any property change on that field re-applies the current Value to push registration. Android never shows it, though. There is no activity for it, no Settings entry in the link-to-activity map, and no SettingsLink on the root menu. AndroidUrbanAirshipService also does not implement IUrbanAirshipService and is not registered in the container, so the view model has nothing to call. I want to reuse that view model, not put toggle logic in an activity. So I need a small form activity bound to PushAllowedField, a Title override on the view model, the Settings link mapping, the root menu entry, and on the service PushNotificationsAllowed plus UnregisterForNotifications, which calls DisablePush.

The test should drive the whole round trip. It taps App Settings and checks that the toggle starts checked. It then turns the toggle off and checks that "push registration: off" appears and that a push sent afterward never reaches the transcript. Finally it turns the toggle back on, checks "push registration: on", and checks that the next push lands in the status bar. Because re-applying can repeat registration calls, repeated toggling should stay harmless.